The test for converting distribution commission into stored value on a VIP card is too loose. It only checks that some save-list row with the commission-transfer description holds 12 as consum_amt. It should prove that the stored-value record belongs to plan result VFA01 and carries the right remaining balance, 22, so linkage or balance regressions get caught.

Right now the assertion looks up t_rm_vip_savelist by card_id 'VSV07' and oper_des '分销提成转储值' and reads one consum_amt as a scalar. That proves nothing about which commission result created the row. If more than one such row existed, Scalar would quietly return just one. It also never looks at remain_amt, so a save-list entry written with a stale or wrong balance would still pass, even though the card balance itself (Balance("VSV07") == 22) is correct. What matters is that the batchStored flow writes a record that ties back to the plan result and agrees with the new balance.

I'll join the save list to t_vip_fa_plan_result on r.fa_flow_no = s.flow_no and filter on r.flow_no = 'VFA01', keeping the card and description filters. I'll call Single() on the rows so a duplicate or missing record fails loudly. Then I'll compare consum_amt and remain_amt together against 12 and 22. The test should still pin the report status '已转储值' and the rejected second call. The balance must stay 22 after that rejection, so nothing gets stored twice.